The Code39 reader's override of CalculateRun uses parameter names that hide what the values are. They read as a line index, a line start, an offset and a scan id, but they are really x, y, a scan direction and a threshold. Anyone reading or changing this decoder is misled. The names should say what the values mean, and behaviour must stay exactly the same.

In the Code39 override, CalculateRun takes lineIndex, lineStart, elementCount, elements, offset and scanId. It hands the same values in the same order to both CreateEdge calls: one for the forward match, which passes true, and one for the reverse match, which passes false. The names suggest a row number, a start column and a scan identifier. In fact the values are probably the x and y coordinates, the scan direction and a threshold, and the base declaration and CreateEdge probably use those meanings. The mismatch makes the edge-creation calls hard to read and easy to get wrong.

I will rename them in place to x, y, direction and threshold, and update both CreateEdge calls to match. Positional order, types and everything else stay as they are, so nothing at runtime changes, and only C# callers that pass these arguments by name are affected. I still need to check that the abstract declaration and the other symbology overrides agree on these meanings. A test only needs to confirm that Code39 decoding results do not change.